Every generated entity names its key column after itself, for example procDashboardSalesQtdLYId, qtyId or BundleItemId. So code that needs an entity's key has to know each type's own property name. Every entity should instead expose its long key under the one name Id.

Right now the procDashboardSalesQtdLYDataRow base declares a static procDashboardSalesQtdLYIdEntityColumn. It maps to the "procDashboardSalesQtdLYId" column as a long, and a virtual long procDashboardSalesQtdLYId property reads and writes through GetColumnValue and SetColumnValue. qty, BundleItem, ReturnType, EmailConfig and the others follow the same per-type naming. That blocks any shared contract over keys. I'm renaming the column object to IdEntityColumn, the column name to "Id" and the property to Id, and importing RT2_5.Models.Interfaces. That namespace probably holds a shared key interface that the partial entity classes will implement. Renaming at the generated layer keeps one source of truth and avoids hand-written alias properties in every partial class.

The constructor arguments other than the name stay as they are. This proc type and procStoreSales pass just true, while qty and others pass true, true, so I leave that flag difference alone. Callers of the old property and column names, and the database or proc column name mapping, still need a look. A test should check that Id reads and writes the key column on several entity types.